When a particle sits exactly at the attractor's origin, the force calculation divides by a zero distance and the particle's velocity becomes NaN. From then on the particle is broken. A particle at the origin should simply receive no force for that update.

The modifier adds (_origin - particle.Position) * _strength divided by the squared distance to the particle's velocity. The squared distance comes from Math.Pow of Vector3.Distance. When the particle's position equals _origin, that is a zero vector divided by zero. The result is NaN in every component. Once NaN enters Velocity it probably spreads into Position on later updates, and the particle never recovers. The existing comment even documents the NaN as known behavior.

My fix is to compute the squared distance once, return early when it is exactly zero, and otherwise divide by the stored value. I skip the force rather than clamping the distance to some epsilon. At the origin there is no direction to pull in, so any value I picked would be arbitrary. Very small but nonzero distances still produce very large impulses, and I leave that alone. I'll update the comment to say that no force is applied at the origin. A test should place a particle exactly at the origin and assert that its velocity stays unchanged and free of NaN. It should also check that a particle with s = 1 at distance 2 still changes by 0.5.